When a user sends two flights to the same planet and one of them ends, for example an attack that is recalled and gets home, the client's flight store stops treating that planet as a target. This happens even though the other flight is still heading there. The galaxy map groups planets by this state, so the planet loses its marking too early. A planet should stay marked as an incoming or outgoing flight entity for as long as any of the user's flights still uses it.

Right now the flight store keeps two plain HashSets, _incomingFlightsEntities and _outgoingFlightsEntities. When a flight is added, its home and target planets go into these sets. RemoveRelated takes them out again without checking anything, and its own comment says that if two flights share a planet, removing one clears the planet for both. A set can't know how many flights point at a planet, so I'll add a per-planet counter dictionary for each direction. On add, the counter goes up and the planet goes into the set. On remove, the counter goes down, and the planet leaves the set only when the last flight is gone. I'll keep the existing sets so callers like IsOutcomingFlightEntity don't change. If a remove comes in for a planet that has no counter, it should do nothing rather than go negative. That could probably happen for the user's own home planet, since the add path skips it but RemoveRelated doesn't. ClearAll most likely needs to reset the counters as well, and I still need to check that.

The test sends two attacks at the same target and checks that the target is an outgoing entity. Then it cancels the first attack and runs the timelines until that flight is gone. It asserts that exactly one flight is left and that the target is still reported as outgoing.